When an image is requested a second time while it is still loading, the second caller's completion callback never runs. Only the first caller gets notified. Every caller that asks for an image should be called back once the load finishes, including when the load fails.

Today, a request for a name already present in loadingImages only appends the caller's texture to targetTextures. That caller's onComplete is dropped. The asset loader's completion lambda captures the onComplete of the first request and invokes only that one. Any UI that waits on the callback for a later request therefore hangs. To fix this, I'll give LoadingInfo an Action onComplete field. The first request seeds that field. Each later request chains its own callback onto it with +=. The completion lambda then calls loadingInfo.onComplete instead of the captured local.

Combining delegates keeps things small. A separate list of callbacks would only duplicate what multicast delegates already do. A null onComplete passed on a later request is harmless with +=, and the null check before invoking stays in place. The failure path still invokes the callback, as the existing comment says it should. The test should request the same image twice in a row, each time with a null texture, and assert that both flags become true.